The code generator classes are cluttered with throwaway locals. Some only hold a cast before one use, some are misspelled (such as "declataration"), and some carry misleading names (such as "errorHandlingClass" for any class). I want this tidied across the generator so it reads clearly, with no change to the generated output.

In this file the Namespace getter casts Parent to Class and stores it in a local named @class, only to return its Namespace. The collection loop stores each Class in a variable called errorHandlingClass before adding it to allClasses, even though nothing here concerns error handling. Both locals are used once, so I can inline the cast directly. The getter then still checks Parent is Class first and otherwise casts to Namespace, which means the existing InvalidCastException behaviour described in the comment does not change.

The same cleanup applies to the sibling generator files. I will inline single-use locals there too, fix the "declataration" spelling, and rename "tmp" and the loop variable errorHandlingClass. The comment typos need correcting as well. A serialization AddAttributes currently writes to the field instead of its declaration argument, and I will switch it to the argument. Because the generated code should be identical afterwards, the test should compare the emitted source before and after.